Several places wrap a plain constant string in string.Format even though there is nothing to format, such as the "Load Configuration start." log message and the Twain.txt file name. This adds noise and invites format-string mistakes. The calls should pass the literal directly, with identical output.

In LoadConfiguration, the debug log call passes string.Format("Load Configuration start.") to WriteLog. In the logging routine, strFileName is built as string.Format(@"Twain.txt"). Neither has placeholders or arguments, so each Format call just returns its input. It is a pointless allocation that also hides the intent. If someone later puts a brace into one of these literals, it would throw a FormatException at run time. I replace each call with the bare literal. The other Format calls in this file, for strFileDir and strLogMsg, really do substitute values, so they stay as they are.

The same cleanup fits the sibling files that call gMain.WriteLog with constant messages, the "Load Library Fail." exception, and the "{0}" wrappers around ex.ToString() and the Substring results. I change those together so the codebase stays consistent. No behaviour changes, so a test only needs to confirm that the log text and the per-day Twain.txt path are unchanged.